In the block sound controller, the field that throttles hit sounds is named `dt`. That reads like a frame delta time, but it really holds the real-time timestamp of the last hit sound, or of Awake if no hit sound has played yet. The name misleads anyone reading the hit-sound rate limit. Please give it a name that says what it holds. Behaviour must stay exactly as it is.

Right now `dt` is set to `Time.realtimeSinceStartup` in Awake. `PlayHitSound` compares the current real time minus `dt` against `delayBetweenHitSoundAfterStart`, which is 2 seconds. If more time than that has passed, it plays `hitClip` through `audioSourceOther` with PlayOneShot and resets `dt` to now. Hit sounds are muted for the first 2 seconds and then limited to one per 2 seconds. Nothing about this is a delta. It is a timestamp, and "dt" invites someone to add `Time.deltaTime` to it or to treat it as a frame interval.

I'm renaming it to `lastHitSoundTime`. That fits its steady-state meaning, and the doc comment already explains that it starts at Awake. The field is private with no access modifier, so it is probably only referenced here, but I'll search the project to confirm. I'll also update the doc comment that names it. The strict greater-than comparison, the real-time clock and the 2-second value all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Any existing check that a hit within 2 seconds of Awake or of a previous hit stays silent should still pass unchanged.